The MainWindow code-behind in CircuitTools uses inconsistent local and parameter names. Some are PascalCase (SourceDir, TargetDir, DeleteSource, ScrollDirection, ZoomDirection, SelectedFile, FilePath). Some are abbreviations (IL, TI). One has odd casing (filesUndertest). WalkDirTree has a variable called NewTargetDir that actually holds a full file path. These names break normal C# conventions, trigger analyzer naming warnings, and make the file-copy logic easy to misread. Local variables and parameters should follow camelCase and describe what they hold. Behaviour must stay exactly the same, and no public surface should change.

MainWindow is a partial class spread over several files, and its naming has drifted. In the session-data region, BackUpDirectory takes SourceDir and TargetDir. WalkDirTree takes AbsoluteRoot, SourceDir, TargetDir and DeleteSource. OnChartScroll and OnChartZoom take ScrollDirection and ZoomDirection. Elsewhere there are pattern variables named IL and TI, locals named SelectedFile and FilePath, and a list named filesUndertest. PascalCase on locals looks like property or type access. In the session code that is actually confusing, because SelectedFile.Data.Details reads as if it were a member of the window.

The worst case is in WalkDirTree. The local NewTargetDir is first set to a relative subdirectory. It is then combined with TargetDir, and finally the file name is appended. By the time File.Copy uses it, it is a full destination file path, not a directory. The code even calls Path.GetDirectoryName on it to decide whether to create the folder. A reader who trusts the name could think the copy goes into a directory. I'll call it targetPath, which fits all three stages of its use.

I'm doing this as a pure rename, not a refactor. It would be tempting to collapse the branching in WalkDirTree into one Path.Combine over a relative path, or to rethink the retry in BackUpDirectory. BackUpDirectory walks the tree once and, if result comes back false, walks again with source and target swapped. That kind of change alters behaviour and belongs in its own piece of work. Keeping this change mechanical means it can be reviewed by checking that every old use maps to the new name. The choices are simple: camelCase versions of the existing names, layout instead of IL, tabItem instead of TI, and filesUnderTest for the list.

Edge cases are all about scope. targetPath must not collide with the targetDir parameter. It doesn't, since C# names are case-sensitive and the two are different words. The pattern variables layout and tabItem are declared in their if conditions, but they still share the method scope. I need to confirm that no other local or field with those names is in reach, or the compiler will complain or, worse, shadow a field silently. Names inside lambdas, like x in the Select over filesUnderTest, stay as they are. Every call site of WalkDirTree, including the recursive one and both calls in BackUpDirectory, has to pass the renamed arguments in the same order. Swapping sourceDir and targetDir by accident would reverse a backup.

The same pass should cover the other partial-class files. CalculateBasePoint's Data parameter is easy to confuse with its own Data.Data member, so it becomes data. Other renames in those files are SRC to source in OnSourceInitialized, openfileDialog to openFileDialog, and Info to startInfo in the restart handler. Parameter renames don't change argument positions, so callers using positional arguments are unaffected. I still need to search the project for named-argument calls to CalculateBasePoint, since it is public static, because renaming its parameter would break them.

There is no logic to test, so a successful build with fewer naming warnings is the main check. A useful regression test would still pin down WalkDirTree. Copying a nested tree should recreate the relative structure under the target. With deleteSource false the source must be left in place. With it true, both the source files and the directories should be removed. The test-mode loader should still load the four Driver .vbo files from the configured folder.